During scene 1, a frame hitch can let overlapping bomb schedules push the drop count past 51 before the manager checks it. When that happens, bombs never stop falling and the bubble never descends. The rain should end however far past 51 the count goes.

In GameManager.Update, spawning stops only when bombDrop equals exactly 51. With overlapping schedules, one long frame can carry the count from 50 straight past 51. The equality check then never fires, CancelInvoke("CreateBombs") is never called, and bombs keep coming forever. Widening the condition to bombDrop >= 51 is enough to fix this. I am keeping the CancelInvoke approach instead of capping the count inside CreateBombs, because the cancel already lives here.

The bubble's descent has a related problem. It moves a fixed -0.025 per frame, so its speed depends on frame rate. I am changing it to Time.deltaTime * -1.5, which is 1.5 units per second.

The test lets Naraz survive with health 1000 and waits for bombDrop == 50. It then runs a single frame at timeScale 60 to force the overshoot and asserts the count is above 51. After a 10-second wait, the count must be unchanged and the bubble's y must be at or below 1.5.